Several outpatient fragment files under RenneZa.His.MenZhen.Fragments carry using directives for namespaces the code no longer needs. Some of those namespaces are being reorganised or dropped elsewhere in the solution. The files should compile cleanly against the current namespaces, with no stale imports left in them.

This file imports Renneza.Common.MVVM, RenneZa.His.Common.Model, RenneZa.His.MenZhen.Service, RenneZa.His.YiJi.Util, RenneZa.His.YiBao.Constants and RenneZa.His.Common.Interface. As far as I can tell, nothing in this file resolves a type through any of them. Related code is moving: elsewhere, Messager is being replaced by IMessager from RenneZa.Common.Interfaces, and ViewModelModule by GyDictZtInfo. So some of these namespaces may change or disappear, and a dangling using would then break the build. The smallest fix is to drop exactly the unused directives. I don't want to re-target them, because that would only hide the dead dependency.

The risk is extension methods. A using can look unused and still supply an extension method, which a quick scan misses. I'll rely on the compiler and the IDE's unused-import analysis rather than reading by eye. The other fragment files need the same cleanup in step. The test is simple: the solution builds with no missing-type or missing-extension errors, and the fragment's behaviour stays the same.